The player-scene test helper can only run one session, so no test can check what survives a restart. We need a way to start the game a second time on the same data folder after the first session quits, for example to confirm that settings, hotkeys and language persist.

Right now PlayerScene.Run makes a fresh temp data folder, sets the working directory and GAME_DATA_DIR, optionally seeds Random, then calls test(Program.BuildScene()) once and cleans up in finally. A persistence test needs the second start to see the same data folder, so it has to happen inside the same Run call, before the finally deletes the folder. I'm adding an optional afterRestart callback. When it is given, after the first test I call EngineLoop.Shutdown() and EngineLoop.Reset(), which mirrors the player quitting. Then I build a new scene and pass it in. Reset probably clears the loaded objects so that BuildScene starts clean. That still needs a look.

The seed is applied only once, before the first session. I put the parameter before the [CallerFilePath] source so that existing callers and source capture keep working, and callers use it by name. A settings test should pin down that the hotkey, language, resolution and sound level chosen in the first run still hold after the restart.